When a supplier's cancellation policy is flagged as full-stay but gives a fixed cancellation amount and no percentage, the mapping treats it as a percentage penalty. It then fails or produces a wrong penalty. Fixed-amount full-stay penalties should come through as amounts.

Right now the penalty goes into the full-stay percentage branch whenever `node1.FullStay` is "true" or `CancellationCharge.Percentage` is present. That branch sets `BasisType` to `FullStayCost` and reads `Percentage.Replace(...)`. For a full-stay policy that carries only `CancellationCharge.Amount`, `Percentage` is null, so this probably throws. At best the charge is mapped as a percent when it is really a fixed amount. The FullStay flag alone can't decide which kind of penalty it is. The presence of an amount has to count too.

I'll add `CancellationCharge.Amount == null` to the FullStay side of the condition. Because `&&` binds tighter than `||`, any policy with a percentage still takes the percentage branch. A full-stay policy with an amount falls through to whatever handles amounts, which I should confirm exists and maps correctly. Reordering the checks would also work, but a guard on the existing condition is the smallest change. A full-stay flag with neither amount nor percentage still reaches `Percentage.Replace` and needs a separate look. Tests should check three cases: full-stay with an amount only maps as an amount without an exception, full-stay with a percentage still yields `FullStayCost`, and a percentage without the flag is unchanged.